The lazy loader that builds the timezone lookup tables uses vague local names, `timeZone` for the whole ID dictionary and `t` for a single entry. This makes the code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly as it is.

Inside the `_timeZonesByID == null` check, the loader fills a local `Dictionary<int, TimezoneImpl>` called `timeZone`. It also fills `_timeZonesByName` directly, creates each `TimezoneImpl` as `t` from the node's id, its `Name` and `Offset` attributes and the daylight data, and only at the end assigns the finished local dictionary to `_timeZonesByID`. The singular name `timeZone` reads like one timezone, not a map keyed by ID. `t` tells the reader nothing. I will rename them to `timeZonesByID` and `timezone`, which mirror the fields they feed, and change nothing else. That keeps the point where the field is published, after the loop finishes, exactly where it is.

This is the same clean-up as the renames elsewhere, like `fieldName1`/`cnt1` and `l`/`r`. It only touches local names, so no callers are affected. The new names must not clash with the `_timeZonesByID` field. They differ by the underscore, so they don't. No new test is needed. Existing lookups by ID and by name should still return the same `TimezoneImpl` instances.